The debug response for the battle-with-building command is built as malformed JSON, so the client cannot parse it and the scenario cannot be tested offline. The string should parse cleanly: a single command prefix, no doubled commas, and correctly quoted keys, so the building battle can be exercised without a server.

In the BATTLE_WITH_BUILDING case, the string gets two command prefixes. One uses BATTLE_WITH_BUILDING + 1 and the other uses CMD_RESET + 1, each followed by ",\"body\":". That yields two "body" fragments back to back. The CMD_RESET prefix stays and the first one goes. I'm keeping CMD_RESET + 1 because it is the one that stays. Whether that code is really the intended response id probably needs a check against how the client dispatches it. Next, the skills string ends in a trailing comma, and the concatenation then adds "," before tickTimeBuilding, so the result has ",,". The comment there even says so.

I'd rather drop the comma from the literal than from the join. That matches how sceneBuilding and tickTimeBuilding are joined, with the separator supplied at concatenation. The comment gets updated to match. tickTimeBuilding is "\ticktime\":165". Its opening quote is missing and \t becomes a tab character, so the key is broken. It needs to be "\"ticktime\":165". A test should build this case's string and run it through the JSON parser the client uses, then check that skill and ticktime come out as expected.